Live charting and statistics during fast logging are wrong. With both channels logging, the live chart does not come up as one shared window holding both channels' charts. The current trace and the current-based statistics get voltage values mixed in whenever an averaging block spans two parts of the incoming data. Choosing Positive Peak or Negative Peak compression on the logging tab does not change the compression mode at all. Live displays should show the real measured values in the chosen compression mode, and tests should pin this down.

In the block-compression code for live display, samples that do not fill a complete block go into carry-over lists for the next part. In both places that do this, the voltage sample is added to `VoltageCarryOver` and, despite its name, also to `CurrentCarryOver`. The comment says this is intentional so that a curve count is incremented, but I can't see why. The result is that every block that straddles a part boundary averages or peaks real current samples together with voltage samples. The current plot and any current or power statistics built from it are wrong on exactly those blocks. I'll add `CurrentSample` to the current list. I still need to look at whatever count that comment was about and check that it doesn't depend on the old behaviour.

The compression radios have a second problem. `PosPeakRadioButton_CheckedChanged` and `NegPeakRadioButton_CheckedChanged` both carry the logic that sets `_DataCompression` from whichever radio is checked, but neither has a `Handles` clause. Unless they are wired somewhere else, which I'll check so I don't attach them twice, they never run. `DataCompression` then stays at whatever it started with. Adding `Handles` to those two is enough, because every change in the group raises one of them. Selecting Average unchecks one of the peak radios, and that handler reads `AverageRadioButton.Checked` and sets Average. I don't need a third handler.

For two channels, the start-up code creates a new `ChartContainer` but never sets `ChartCount`, so the container probably arranges itself for a single chart. I'll set it to 2 there. That code is in another file, so I'll check that the container docks the two `MeasurementChart`s as Fill and Bottom.

The tests use live chart on with a chart length of 1000 s. At 1 kSa/s that makes blocks of 10 samples, so they straddle the parts and exercise the carry-over path. The simulated instrument gives constant values, so any block mixing in voltage shows up at once. The two-channel test checks that there is exactly one `ChartContainer` with charts docked Bottom and Fill. Every plotted current point must be 0.4 + 0.1 × channel to four decimals, with more than 50 points so the straddling blocks are actually covered. I read plot values through an `XYCursor` snapped to each X of the plot. I use Average mode here because an average of mixed samples is clearly off.

A second test turns on live statistics in NegPeak mode and checks the `ValueBox` texts: 500.00 mA for both maximum and minimum current, 5.0000 V average voltage and 2.5000 W maximum power. Before the fix, maximum current would likely pick up a voltage value. A third test starts the app, goes to the logging tab and clicks NegPeak, Average and PosPeak in turn. After each click it asserts `DataCompression`, which pins down the missing handler wiring. Each test closes all forms in `Finally`, so a failed assertion doesn't leave windows open for the next one.